Any screen that asks whether an item restocks by itself, or draws an item's icon, currently throws a not-implemented exception, so the shop and item lists cannot be used. Shop-sold items that are not one-off should restock automatically, and every item should draw some icon.

Both IsAutoStockChangeAble and Draw_icon on this item class throw NotImplementedException, so any caller crashes. For the stock check I use the fields the class already has. rankShop_ set to -1 means the shop never sells the item, and flag bit 4 marks a one-off item. So the item restocks only when rankShop_ != -1 and kairo.unity.util.BitUtil.Check(flag_, 4) is false. This is the same BitUtil.Check call used for flag tests in SpCornerData, which keeps the flag reading consistent. A test should cover three cases: -1 returns false, a shop item with bit 4 set returns false, and a shop item without bit 4 returns true.

For Draw_icon there is no item art to draw from. I draw a plain gray (160,160,160) outline with DrawRect(x, y, 15, 15). That matches a 16 by 16 icon cell if DrawRect's width and height are inclusive, which is worth checking. The mode argument has no effect for now. Callers probably lay items out assuming that cell size, so the frame should line up with whatever sits beside it. Later, real art can replace the frame without any change at the call sites.